Importing a file that the jobs XML already lists by its FileName still deletes the existing jobs file, so that record can be lost. Separately, the file-reading loop can spin forever when the stream returns no more data. Imports should keep that record and always finish.

When a jobs file already exists, the code reads it into `buffer`, converts it to the string `xml`, strips the trailing "</Jobs>" and then always deletes `filename`. If the existing XML already holds a `<FileName>` element for the file being imported, deleting it probably throws away the only copy of that entry. I want to delete only when `xml` has no `<FileName>` element matching `Path.GetFileNameWithoutExtension(fileName)`. Note that the check uses `fileName` while the delete uses `filename`; I still need to confirm these two variables refer to what I expect. An exact string match against the element also relies on the XML being written without whitespace or attributes inside that element.

In the chunked read, `infstream.Read` returns `n`, and the loop goes on by position. At end of stream, or on a short file, `n` can be zero, so nothing advances and the loop probably never ends. Breaking out when `n <= 0` is the smallest fix. A test should cover a file whose name is already listed, which must not be deleted. It should also cover a stream shorter than the expected length, where the read must finish.